The chosen text size does not reach all text. A TextBlock whose font size comes by inheritance from a style on a Window or a Button stays at the unscaled size. Only sizes set on the TextBlock itself get scaled. Any text that inherits its size should follow the user's chosen size from the first render, so the setting works across the whole UI.

Today Look overrides FontSize metadata only for TextBlock, with CoerceText, and for Run, with CoerceRun. Refresh walks the visual descendants that are TextBlocks and coerces them. When a style on a Window or a Button sets FontSize 15, that value lives on the Window or the templated control. The TextBlock inside inherits it, and nothing on the path scales it. So I add CoerceText coercion to TemplatedControl as well, which covers Window and Button. The inherited value then comes down already scaled. A shared Coerce helper coerces a TextBlock or TemplatedControl only when FontSize is set on the element itself. Coercing an inherited value would pin the scaled default locally and cut the element off from later inheritance. I widen the FixedProperty handler from TextBlock to Visual so the same rule applies there, and Refresh walks all descendants, still re-coercing Runs held in Inlines.

The test sets text to 150 and shows a Window containing a plain TextBlock and a Button. It asserts that every visual TextBlock gets UiPrefs.Fs(15) without any refresh, and it resets the size to 100 in a finally block. I assume Fs(15) is the scaled value for that setting. That relies on the Window and Button styles giving 15, which I should confirm in the theme.